Some names in GuiManager make the code hard to read. ShowChallengeStartPanel takes a parameter called just "str", which says nothing about what it holds. The in-game achievement list code uses throwaway names like "addMeInABit", "a" and "g", and "g" means a GameObject in one loop and a list item in another. I want these renamed so the intent is clear to whoever works on this UI next. Behaviour should stay exactly the same; this is purely a readability cleanup.

ShowChallengeStartPanel hides the game controls and sets challengeStartTopic.Text from topic and challengeStartText.Text from str. The parameter is the challenge text itself, so I'll call it challengeText, which matches the label it fills. C# callers can pass arguments by name, so a call that uses "str:" would break. I need to search the project for named-argument uses. Positional calls are unaffected.

In the achievement code, the routine brings in achievementListInGamePanel and clears achievementListInGameScrollList. It then builds a temporary list of IUIListObject from newAchievements, one instantiated achievementListInGameItemPrefab per achievement, with its text set to the colour tag plus Constants.GetAchievementNameAndInstructions. Later, after UniversalSpriteTextSizer sizes the texts, it adds those items to the scroll list. The existing comment explains the delay: sizing happens before adding, not one item at a time. The name addMeInABit hints at that, but itemsToAdd says the same thing more plainly. Inside the loop I'll rename a to achievement and g to itemGO. That leaves item free as the UIListItemContainer name, and I'll reuse item as the variable in the later foreach.

Reusing item is safe because the first loop's item is scoped to its own block, so the names don't clash. I'm keeping the add-after-sizing order and the colour prefix string unchanged. I'm not touching the newAchievements.Count branching. Since nothing else in the file or project changes, there is no new behaviour to test. A quick manual check is enough: a challenge start panel should show the right text, and a multi-achievement in-game list should still size and list every entry.